Today the window only lets you look at the data and run modules on it. There is no way to mark up the image, so a module cannot be told which region to work on, and a newcomer has no guided tour of the controls. We want a drawing tool over the data: a freehand pen with width, colour and hide controls, plus simple shapes. The pen strokes should reach the module as a mask when it runs. We also want F1 to open a step-by-step help tour for the open module, or for the program, which highlights the control each step is about.

Right now the picture box handlers only pan the image, move the split divider, or drag the module and header panels. A press on the data always starts an image move, and PB_Paint draws the image, the separation line and the TRGUI controls, with nothing in between. The key handler knows Ctrl+O/S/Z/Y but has no help key. RunModule-style code fills the header object h with paths and sizes and then writes the PAR XML, so the only way a user's intent reaches a module is through the parameters. There is no way to say "this area".

For drawing I want to reuse the existing DrawOnPictureBox and the Module1 helpers (DrawOnPBStop, the DrawOnPBInitandStart* family, DrawOnPBMouseDown/Move/Up, PaintDrawOnPB) rather than write a new overlay. I'll use one multi-string selector with Off, Sketch and the shape modes, and have DrawToolChanged always stop first and then start the chosen mode. That keeps the pen's own controls (size, mark, hide) visible only in Sketch and avoids stale state between tools. The round pen button turns the tool back Off. The overlay has to match the data's pixel size, so when opening data I rebuild it only if the width or height changed, then call DrawToolChanged again so the tool in use survives the reload. In the mouse handlers, a press while EnableDraw is set must draw and return before the pan and divider logic. Move is routed to the sketch only while DoSketch is set. Mouse-up always goes to DrawOnPBMouseUp. In split mode 3 the press needs InitCorrectMouseX, so a press on the right half is measured from that half.

Passing the sketch as a PNG mask in the temp folder, through a MASKPNG field on h, is simpler for modules than inventing new parameters. It is written only when drawing is on, the mode is sketch (DrawMode 0) and the overlay exists. Otherwise the field is emptied so a stale mask never leaks into a later run. The black mark is stored near black with partial alpha. AlphaChangeAndBlackZeroBMP32ARGB currently treats any pixel with channels of 1 or less as transparent, which would probably erase black strokes, so it has to make only pure black transparent.

For help, InitHelp loads the step list from an XML. F1 prefers the current module's Id-prefixed HELP.xml in its folder and otherwise uses the program's HELP.xml. If the first step has LoadDefault, that data is opened first. ShowHelpStep disables the flash timer, restores alpha 255 on the old targets, and then moves on. Going past the last step sets posHelp to -1, which is how Escape closes the tour. Return advances. The step image is optional and is loaded only if the file exists. The timer toggles target alpha between 255 and 80.

The click-to-advance rule needs care. I check GoNextIfClick and whether a target is under the mouse before calling DoMouseUp, because the click itself may change which controls exist or where they are. I advance after DoMouseUp, so the control's own action runs first. The help text is painted last, so it sits above everything.

Tests should pin these down. A sketch stroke, driven through the window's own PB handlers, should land in the overlay at data coordinates with the M colour and alpha 128, and pixels off the stroke should stay clear. Switching to Box should give DrawMode 3 and hide the pen button. Off should disable drawing. At the DrawOnPictureBox level, the black mark should keep its near-black pixel. A split-view press on the right half should map back to the right data point.